Code that reads our XML configuration files has no easy way to reach a section by name: it can only iterate every section. When a section is missing, callers have to special-case it. Boolean settings get re-parsed by hand at each call site. I want to look up a section by name, treat a missing section as empty so its keys read as "", and read a key as a yes/no flag with a fallback default.

Today `Sections` only exposes `sections.Values` as an `IEnumerable`, so finding one section means a linear scan. The section constructor is internal, so outside code cannot build an empty placeholder either. I'll expose the dictionary itself and add a string indexer on the configuration. When the name is missing, the indexer returns a fresh `ConfigurationSettingsSection` that is not stored in `sections`. Reading an absent section then has no side effect: nothing new gets written when `SaveDocument` runs later. Its keys read as "", the same as a missing key in an existing section. The alternative is to add the section on first access, which would quietly grow the file on save, so I'm avoiding it. For the placeholder to be built from outside, the constructor becomes public.

Changing the type of `Sections` breaks anything that iterated it directly. `SaveDocument` has to go through `Sections.Values`, and other callers across the project probably need the same look. `GetBoolean` goes on the section. An empty or missing key returns `defaultValue`. Otherwise it trims the value and uses `bool.TryParse`, so any casing of "true" gives true, and "false" or unparseable text gives false. Tests should pin down these cases:
- a missing section yields "" and does not appear in `Sections` afterwards;
- key lookup stays case-insensitive;
- `GetBoolean` on "TRUE" with surrounding spaces gives true;
- "yes" gives false;
- an absent key with a default of true gives true.